In the single-value element class, the methods that wrap one value as a collection (GetAsCollection and the generic list getter) use meaningless local names such as Temp6 and TempResult2. This makes the code hard to read and review. Rename these locals to descriptive names so that the intent is clear, with no change in behaviour.

GetAsCollection builds a one-element object array and fills it with GetAsObject(). It then passes the array to FrontsidePolicy.VariableFactory.CreateConstant as an ordered-set constant of the element's UML collection type. The generic getter creates a List<T>, adds the cast value, and returns it as an IList<T>. Both work, but the locals Temp6 and TempResult2 say nothing about what they hold. Numbered temporaries like these make a reader wonder whether other temporaries are in play. I rename the array to values and the list to list, since those describe what they hold.

This is a pure rename inside method scope. The order of AutoSubscribe and GetAsObject calls stays the same, the casts stay the same, and nothing outside these two methods refers to these locals, so nothing else has to change. I keep the existing declare-then-assign style and do not fold it into initialisers, so the edit stays minimal. No new test is needed beyond confirming that the existing tests still pass. If anything, a test should check that both methods still return a single-element collection containing the current value.